The Pareto drill-down enum members are named inconsistently with the captions the menu shows. Associate, Defect, Device and Disposition are singular while their captions are plural, and ESDLlocation has nothing to do with "Area Program". The names should match the captions so readers and callers aren't misled.

In scParetoChartDef, the Select Case over MenuItem maps each emParetoDrillDownType value to a menu caption. Associate returns "Associates", Defect returns "Defects", Device returns "Devices" and Disposition returns "Dispositions". ESDLlocation returns "Area Program", and a comment is needed just to explain that pairing. Renaming the enum members to Associates, Defects, Devices, Dispositions and AreaPrograms lets each name match its caption, and the comment can name AreaPrograms instead. Affected and Responsible already match closely enough, so I leave them alone.

The captions themselves stay exactly the same, so the user sees no difference. I considered keeping the old names and only improving the comment, but that leaves the mismatch for every caller. The enum declaration and every reference elsewhere in the project have to be renamed together, or the build breaks. That probably includes any Select Case or lookups keyed on these values. Any persisted data that stores the member names as strings (rather than their integer values) also needs a look. A test should confirm that each renamed member still returns its same caption.